The sync client can open and poll a shared board, but it can only ask for one item's detail beside it. The Agents surface gets nothing: it cannot read a project's agent board, and it cannot stop, reopen, route, scope, hand over or answer a drop request on an agent task. Snapshots also drop the heads-up inbox, vocabulary, viewer and tech-debt drawer even when the host sends them. The client should pass the full set of board request options through, carry all of those extras back, and expose the agent read and operations, so the shell's Agents board can work end to end.

Right now the client's open and poll calls take a bare item id. The account session adapts to that: it passes `itemId!` through to `OpenAsync`, and for polling it pulls `options?.ItemId!` out of the options it was given. So everything in `BoardRequestOptions` except the item is lost before the request is built. `Snapshot` then copies only the sync projection, `Board`, `Delivered`, `CreatedItemID` and `Detail` from the `HostResponse`. Even if the host answered with an agent board, a heads-up inbox, the vocabulary, the viewer or the tech-debt drawer, the caller would never see it. The client also has no agent reads or operations at all, and the shell's Agents presenter is still made of `NotImplementedException` stubs that need something underneath them.

I'll add open and poll overloads that take the whole `BoardRequestOptions` and hand it to `HostRequest.SyncOpen` and `HostRequest.SyncPoll`, validating the credential and project id the same way the existing calls do. Both go through one small private `BoardAsync` helper that sends the request and turns the reply into a snapshot. `Snapshot` grows to copy `AgentBoard`, `HeadsUp`, `Vocabulary`, `Viewer` and `TechDebtDrawer` as they arrive, each allowed to be null, and its doc comment should say so. That way every board-returning call, including dispatch, carries the extras without any special casing.

For agents, `AgentBoardAsync` sends the agent board read with a query and optional options. It returns the reply's `AgentBoard`. A reply that lacks one is a host contract violation, so it throws a `WelsabexHostException` with a `BoundaryError.Bug`, the way other malformed replies are treated, rather than handing a null to the caller. The six operations (stop, reopen, route, scope, enroll, release) share one shape: build a request, send it, and return the board snapshot together with what the host said about the operation. I'll put that into one private `OperationAsync` that returns an `AgentOperationSnapshot` built from `Snapshot(response)` and `response.AgentOperation`, which stays null when the reply names no operation. I considered a separate result type per operation, but they differ only in their request arguments, so one snapshot type keeps the session's matching simple. Release also takes the `HeadsUpDropRequest` as it was shown, so the host can tell whether the person answered the request that is current.

The options on the agent calls default to null, and the session passes its own options straight through. I should probably check how `HostRequest` serialises a null options value compared with an empty one. Open and poll avoid the question because the session substitutes `new BoardRequestOptions()` before calling them. The `HostRequest.SyncAgent*` factories and the reply fields `AgentBoard`, `AgentOperation`, `HeadsUp`, `Vocabulary`, `Viewer` and `TechDebtDrawer` have to exist on the boundary types, so those need adding or confirming alongside this work.

Beyond the client, `AccountSyncSession` has to switch open and poll to pass options, and it needs new methods for the agent board read and for agent operations, mapped to loaded/refused and operation results. The shell presenter's Agents stubs get real bodies: selecting, expanding and closing a task, choosing a provider, and confirming operations.

Tests should show that a shared project's agents board lists its handed-over task by id and title, and that selecting the task offers a stop. They should also show that cancelling a confirmation sends nothing, while confirming it runs the operation, and that the host's answer retires the offer and becomes the notice. At the client level, one test should check that an agent board read answered without a board surfaces as a Bug error, and another that the extra snapshot fields come through untouched.